The list control wrapper misbehaves in two places. Assigning an item by index adds it next to the existing entry instead of replacing it, so the list grows. Scrolling a selected item into view from below can clamp to the wrong value, leaving the item hidden. Both should behave as expected.

The indexer setter on the wrapper around `_control.Items` just calls `Insert(index, value)`. Assignment through `this[index]` therefore pushes the old item down and adds one more entry, where the `IList` contract says it should overwrite. I'll make the setter call `RemoveAt(index)` first and then `Insert` at the same index. That reuses whatever bookkeeping those two methods already do, so I don't have to reach into `_control.Items` directly. An out-of-range index should now fail in `RemoveAt` before anything is inserted. A test should check that after `list[i] = x` the count is unchanged, `list[i]` returns `x`, and the old item is gone.

In the scroll-into-view logic, when `highTry < highShown` the target is clamped against `cBounds.Top`. That value is probably a control-relative coordinate, not a scroll offset, so it is the wrong floor. `ScrollPosition.Y` can't go below 0, so I'll clamp at 0 instead. The other branch, `lowShown < lowTry`, I'm leaving as it is. A test should select the first item while scrolled down and expect `ScrollPosition.Y` to be 0.